The debug sphere gizmos for the attack point and hiding spot components show the wrong size when the object is scaled. The scale gets applied twice, so a scaled point looks much larger or smaller than its real radius. The gizmo should match the actual area the point covers.

The gizmo code sets Gizmos.matrix to transform.localToWorldMatrix, so everything drawn afterwards is already in the point's local space, including its scale. It then passes transform.localScale.x * Radius as the sphere radius, which applies the x scale a second time. At a scale of 2 the sphere is drawn at four times Radius instead of twice. At unit scale the two agree, which is probably why nobody noticed. The right fix is to pass Radius alone to DrawSphere and DrawWireSphere and let the matrix handle scaling. Removing the matrix instead would break the rotation and scale behaviour the comment describes.

DrawPos may also be derived from Radius, as it is in the hiding spot, and it is already scaled by the matrix, so it should stay as it is. With non-uniform scale, the matrix stretches the sphere into an ellipsoid. That is likely more faithful than using only x, but it is worth checking against how gameplay reads the radius. The same pattern exists in TensionHidingSpot, TurretTerrorHidingSpot and TurretTerrorIrexAttackPoint, and those need the same fix. A check should confirm that, at a scale of 2, the drawn sphere's world radius equals twice Radius.